Several server test classes each build their own signed-in HTTP client: they create a client from the test server factory and attach a hand-built Basic authorization header for a user name. The settings controller tests keep a private helper for this. The timeline tests repeat it inline and switch users by overwriting the header on an existing client. This duplication is tedious to extend and easy to get subtly wrong. I want one shared way for any test to get a client signed in as a named user, and the existing tests should use it without any change in what they check.

Today `SettingsControllersTests` has a private static `SignedIn(ServerFactory, string)` helper. It calls `factory.CreateClient()` and sets `DefaultRequestHeaders.Authorization` to a Basic header, which is the base64 of the user name followed by ":x". Every test there goes through it, for "admin" or "bob" and against several factories: the default one, an OpenIdConnect-configured one, an invalid-URL one, a blank one and a Windows one. `MyTimelinesTests` does the same thing inline for "admin". Later it switches to "bob" by replacing the Authorization header on the same client. Both files import `System.Net.Http.Headers` and `System.Text` only for this.

The logic already exists, but it is private to one test class, so the other class copied it. Any further test class would probably copy it again. The header format is the detail most likely to drift if one copy gets edited and the others do not.

The helper needs a factory to create the client, so the factory is the natural home for it. I'll add a `CreateClient(string username)` overload to `ServerFactory`. It calls the base `CreateClient()` and sets the same Basic header with the same ":x" suffix. I considered a static extension method or a shared test-utilities class instead. An instance method reads most naturally at call sites, for example `factory.CreateClient("admin")` or `invalid.CreateClient("admin")`. It also sits next to the plain `CreateClient()` that tests already use for anonymous requests, such as the unauthorized licence check. A short doc comment on the overload will say that it signs in with HTTP Basic credentials.

I need to check overload resolution. `WebApplicationFactory` already offers `CreateClient()` and an overload taking client options. A `string` parameter should not be ambiguous with either, and calling the parameterless `CreateClient()` from inside the new method should still reach the base implementation.

In `MyTimelinesTests`, the local function `MergeAsync` captures the `client` variable, not the client's value at that moment. So if I reassign `client = factory.CreateClient("bob")` instead of mutating the header, later calls to `MergeAsync` will use the new client. The Forbidden assertion keeps its meaning, and each client keeps a fixed identity, which is cleaner than mutating shared headers. Leaving the old "admin" client without disposing it matches what the tests already do with the clients they create. Once the inline header code is gone, the two now-unused usings can go from both test files, and `ServerFactory` gains `System.Net.Http.Headers` and `System.Text`.

This is a refactor of test code only, so no new test is needed. What matters is that every existing assertion keeps its meaning. Unauthenticated requests get Unauthorized. "admin" can read and store settings and download the setup file. "bob" gets Forbidden on screenshot settings, setup and timeline merges. The Windows factory still logs the user-check error. I'll run the affected test classes and expect the same results as before. That confirms the header each client sends is identical to the hand-built one it replaces.